The common helpers have no shared definitions for user permission levels. These cover the borrow-query roles of factory director, workshop leader and storekeeper, the super-administrator login level, and the storekeeper permission value. Callers need named values for these rather than bare integers scattered through the code.

The helpers namespace holds constants classes such as the one ending with RepairPlatCarconfig = "FF2B", but nothing for user rights. Code that checks a user's role probably compares raw integers, which is error-prone and hard to read. I'll add three small definitions beside the existing constants. EnumRight covers the borrow-query levels 厂长 = 0, 车间领导 = 1 and 保管员 = 2, with Chinese member names that match how those roles are referred to. LoginPowers holds SuperAdmin = 0. A static Permissions class holds LibYard = 2 as a plain int constant for places that compare against stored integer values without casting.

The numeric values must match whatever is stored for users, so a test should pin each member to its exact integer. That includes LibYard equal to the 保管员 value of 2. Existing call sites that use literal numbers still need a look to see whether they should switch over. The config-directory path change in the other helper is unrelated to this.